The tile-layer parsing matches road tiles against a bare magic number, 2, and the space-to-grid conversion uses throwaway names such as pp and gridLoc. This makes the map loader hard to read and easy to break. Readability should improve, and behaviour must stay exactly the same.

In the tile loop, the switch on type treats case 2 as the road layer and adds loc to roads. The only thing tying that 2 to the object-type enumeration is a comment. I'll switch it to (int)ObjectTypes.OT_Square so the meaning sits in the code itself. That only works if OT_Square really does have the value 2. I still need to check that in the enum, because if it doesn't, roads silently stop loading. The same applies to the other numeric cases in this switch. I'll leave them as they are for now.

In the space-to-grid method, pp becomes fromCorner, which matches the existing comment about shifting the centred origin to the grid's corner. The temporary gridLoc goes away, and the method returns Tools.IntDiv directly. The arithmetic doesn't change, so the comment's example should still hold: with 20 cells of size 10, world x of -95 maps to cell 0. A test should check that roads still load from a tile of type 2, and that conversion gives the same cells on both sides of the grid.